The `FieldType` enum member for ordinary (non-custom) fields is being renamed from `Default` to `Normal`, and enum names elsewhere are being tidied as well (for example `EinzelPraxis` becomes `Einzelpraxis`). The field package helpers still refer to the old name and need to follow so the code keeps building and stays consistent.

Right now `GetFieldPackage(fieldKey, value, customFieldName)` sets `Type` to `FieldType.Default` when `customFieldName` is null and to `FieldType.Custom` otherwise. An empty string still counts as custom. The two-argument overload passes null, and its comment names `FieldType.Default` as the result. With the enum member renamed to `Normal`, both the expression and that comment have to name `FieldType.Normal`. Nothing else should move. The null check and the empty-string behaviour stay exactly as they are, and so do the other properties.

I'm not adding an alias or an obsolete `Default` member to bridge the rename. A plain rename keeps the meaning of the enum clear. Any remaining uses of `FieldType.Default` elsewhere probably need a look, since they'll stop compiling. Serialization is the other thing to check. If the enum is ever written out by name rather than by value, renaming it could change the output.

A test should pin down three cases. A null custom name gives `FieldType.Normal`. An empty string or any other non-null name gives `FieldType.Custom`. The two-argument overload gives `Normal`.